On a person's Leave tab, selecting a scheduled leave (a used leave) in the list and clicking Edit... does not open that leave. The list does not recognise the row as a scheduled leave, so it is not treated as one. Edit... on a scheduled leave row should open the leave itself, the same way a leave is opened elsewhere in the application. Users who review or change an employee's scheduled time off from their Leave tab currently cannot reach it from there.

The leave lists test LeaveListItem.Attributes through the constants in LeaveListItemAttributesEnum. The constant UsedByFamilyOrMedical, which is probably the one that marks a row to be opened and deleted as a leave rather than as earned leave, is defined as a raw (EmployeeAbsenceAttributes)32768. Its summary says "family or medical leave", but what the list needs to detect is a scheduled (used) leave. If that bit does not match what the leave list procedures actually set for used leaves, which I still need to confirm, the check fails and Edit... never routes to the leave opener. That would explain the bug.

The fix is to define the constant as EmployeeAbsenceAttributes.UsedLeave instead of a hard-coded number. It then follows the enum's real bit. I also update its summary to describe a scheduled leave. With this, four of the constants come from EmployeeAbsenceAttributes, so the class summary changes from "first three" to "first four". I am keeping the constant's name so that the places that test it do not have to change. Renaming it can happen separately. I still need to check that nothing else relied on the value 32768.

The test builds the real scenario. It creates a leave type, an employee "Eve", an approved UsedLeave, and one item dated a week ago, and commits. It then hosts ctlLeaveEmployee in a shown form, initialises it with a Global whose FnOpenLeave records the id, sets full permissions, requeries, and pumps messages. Next it selects the first row in the inner ctlLeave's lvItems and clicks btnEdit. It asserts that the opened id equals the leave's id. Cleanup runs in a finally block, so the leave, employee and type are removed even if the assertion fails.